The job screens' code-behind does not build cleanly against the current libraries. It imports namespaces it either no longer needs or that the project probably no longer references, and the bare name EventManager is ambiguous. It should compile without these errors.

This file imports both System.Windows and Ixrano.Sdp.EventBroker. Both namespaces probably define an EventManager, so any unqualified EventManager in the file is ambiguous. It also pulls in UserFramework.CommonInterFaces, UI.Common.Base, Job.Common, Job.Common.CommonEventArgs, Job.User.Definitions and ECU.User. The sibling job window drops several of the same namespaces, so these are probably either gone or unused here. The ECU view creation now lives behind EcuPresenter in Ixrano.Sdp.ECU.UI, which this file already imports, so the ECU.User import is probably no longer needed.

I'll drop those imports. I'll also alias EventManager to Ixrano.Sdp.EventBroker.EventManager, the same way other files in the solution resolve it. That is cleaner than qualifying every call, and I can't drop System.Windows because the WPF types need it. I still need to check whether the remaining code uses any type from the dropped namespaces. The sibling window qualifies Application for a likely similar clash, so any Application use here needs the same check. A successful build is the real test, plus checking that the job events still fire through the event broker.